When several volume access groups are piped into the cmdlet that removes volumes from a group, every group is modified. The cmdlet then outputs only the last group's state, so users cannot see the results for the others. After all records run, it should output the state of every group it changed. When no record was processed, it should send no follow-up query.

Right now each ProcessRecord sends a RemoveVolumesFromVolumeAccessGroup request for the bound VolumeAccessGroupID. EndProcessing then builds a Get-SFVolumeAccessGroup command using the VolumeAccessGroupID property. By that point the property holds only the most recently bound value, so a piped batch reports just the last group. The fix is to remember each ID as it is processed, in a list field, and pass that list to Get-SFVolumeAccessGroup. That assumes its VolumeAccessGroupID parameter accepts an array, which I still need to confirm. I add an ID only after SendRequest returns, so a group whose request threw is not read back. I considered running a Get per record inside ProcessRecord instead, but one read-back in EndProcessing keeps the existing single-pipeline shape and the current output timing.

If no record was processed, the list is empty, and I return early rather than query with an empty ID list. I also dispose the pipeline after invoking it instead of only nulling it. The SFConnection-over-Target logic stays as it is. The same last-value pattern appears in the sibling cmdlets for removing initiators, setting a group, setting an account and setting LUN assignments, so they get the same treatment. Tests should pipe two or more group IDs and expect every group in the output, and should expect no Get call when nothing was processed.